The Travel distance mission rises by a fixed 1 on every movement update, whatever the player actually moved, so its progress tracks update calls rather than distance covered. It should grow by the distance actually moved, on land or water, so that Travel goals mean what they say.

In Locomotion, the movement code already measures how far the player moved since the previous call, using Vector3.Distance between playerTransform.position and lastPosition, and adds that to distanceTravelled. The Travel/Distance mission update right after it, which picks Water or Land from isOnBoat and is skipped in the tutorial and in debug, passes a constant 1f instead. So mission progress depends on how often this code runs, not on how far the player goes. The fix is to compute the distance once into a local, add it to distanceTravelled, and pass that same value to UpdateMission. Reusing distanceTravelled itself would be wrong, since it is a running total and would add up the whole distance again on each call.

The comment describing the mission increment needs to change to match. The order stays important: the distance has to be measured before lastPosition is refreshed further down. A test should move the player a known distance outside the tutorial and check that the Travel mission for the matching territory rises by about that amount.